The settings serializer breaks on some ordinary settings classes. Saving fails when an array property is null, and enums whose underlying type is not int (such as byte or long) fail to save. A string list also loses its final entry. These settings should save and load correctly.

In the SaveKind.Array case the property value is cast to Array and iterated straight away, so a null array throws during the foreach. EnumToString unboxes the value with a cast to int. That only works when the enum's underlying type is int; a byte or long enum throws an invalid cast. I will not add a case for each underlying type. Instead I will convert with Convert.ToInt64 into a long, which covers every integral enum except a ulong enum with a value above long.MaxValue. The existing rule stays: non-negative values are written by name and negative ones as integers. In the splitting helper, the loop builds each entry in item but nothing adds the last one after the loop ends, so the trailing entry is dropped. Adding it once the loop finishes fixes that. I still need to check how an empty input behaves after this.

For a null array I will return false, so nothing is written for it. Loading then leaves the property as it is, which I will note in a comment. I still need to confirm that the caller reads false as "not saved". A test should round-trip a byte enum, a negative long enum and a null string array through Save and Load. It should assert the enum values match and the array on the fresh object stays null.